The test helpers that wait for the slot machine to become ready again each use their own hand-written polling loop with a bare iteration cap. They should all go through one shared time-bounded wait, so the waiting behaviour and its 60-second limit live in one place and stay easy to read.

WaitIdle fetches the GameManager and steps the engine up to 3600 frames. It returns once inputLocked, isSpinning, betQueued and isBonusPrepareStop3Playing are all false and Time.time has reached nextBetAllowedAt. It also stops when the game is gone, and it refreshes gm after every Engine.Step. The ST test's LockedRound has a similar loop, this time counted in "wait 0.1" steps. These counted loops only roughly express "at most 60 s" and "at most 10 s", and WaitIdle carries its own null and refresh handling. I'll put the condition into a lambda for p.Until with a 60f timeout. Writing it as "p.Game() is not GameManager gm ||" keeps the early return when no game exists, and it re-reads the manager on each check.

In the ST test, EndST can then use p.Rounds(Role.None, 2) in place of LockedRound plus Round, so LockedRound goes away. Whether Rounds waits out the reverse-stop reel lock before pressing the stops still needs a look. Until's behaviour when the 60 s run out also needs checking: the old loop just fell through. A test should pin that ST still ends in State.Normal.